Refilling a group grid creates a fresh bold font for the Section cell of every row each time, and the bill grid's Total row does the same. Fonts hold system resources, so repeated refills keep piling them up. Each grid should reuse one bold font instead.

Today the group-grid fill method sets the Section cell's style font to `new Font(grid.Font, FontStyle.Bold)` for each row it builds. The bill grid's Total row does the same, once per refill. None of these fonts is disposed. They hang on to GDI resources until the finaliser runs, and a grid that is refilled often keeps adding to that pile. A single static bold font will not do, because grids may not share a font. A field on each form would spread the same fix across several files. So I will key a `ConditionalWeakTable` on the `DataGridView` and build the bold copy on first request. The entry lives only as long as the grid, and nothing extra has to hook `Disposed`.

There are two edge cases. First, the cached font is never disposed explicitly, so it is left to finalisation once the grid is collected. Second, if the grid's `Font` changes after first use, the cached bold copy stays at the old face and size. That is probably acceptable for these grids, but it is worth a look. The new `BoldFont` helper is internal, so the bill grid's Total row can switch to it as well. I still need to confirm it can call the helper unqualified from where it sits. A test should check three things: repeated calls for one grid return the same instance, two grids get different instances, and a refill creates no new font.